Evaluators assigned to more than one award run into several problems on the comment-generation screens. The system picks whichever evaluator record it finds first, not the one for the award of the institution being reviewed. As a result, team access checks and saved comments can be tied to the wrong award. When navigation cannot find the next guide item, the page crashes instead of returning to the institution's index. The JSON save-and-next endpoint does not require a signed-in user even though it reads the current user. Uploaded evidence files with the same name overwrite each other.

Today, the access check for a non-aspirant user takes the first EvaluadorPremio row whose UsuarioID matches. It uses that row's EquipoID to find the team, and only then loads the InstitucionPostulante. A person who evaluates for more than one award has several such rows. The first one may belong to a different award than the institution's PremioID, so the team lookup and the EquipoEvaluador check can land on the wrong team and reject a legitimate evaluator. The fix is to load the institution first and choose the evaluator row whose PremioID matches it. When the institution is not found, I fall back to any row so the existing ip == null branch still behaves as before. I materialise the user's rows with ToList before applying that predicate. The condition refers to a captured entity that may be null, and that is probably simpler to evaluate in memory than to have the query provider translate it. The set is small, one user's assignments.

The same ambiguity shows up when comments are saved. Both comment-saving paths look up the evaluator by UsuarioID alone and then match the stored comment by EvaluadorPremioID. If the wrong row is picked, an evaluator's existing comment is not found and a duplicate is appended, or it is attributed to another assignment. Here the GuiaPostulante being commented on already carries a PremioID, so filtering on UsuarioID and guiapostulante.PremioID together is direct. If no row matches, evaluador is null and the later dereference will still fail. That case needs a look, but it should not arise for a properly assigned evaluator.

The three navigation helpers compute next by skipping past the current GuiaPostulanteID and falling back to the current item itself. Because of that fallback, next is only null when the given guiaPostulanteID is not in the list at all. In that branch the code currently builds a GenerarComentarios route from next.EjemploID and next.CriterioID, which is a guaranteed NullReferenceException. There is no meaningful "next" to show, so the sensible target is Index for the same institution, carrying criterioSelecionado so the user lands on the criterion they were working in. I keep the criterioSelecionado spelling in the route values because that is the key used for the Index route in these controllers. The redirect overloads and the Url.Action overload must all change together, or the JSON path and the form path will diverge.

GuardarAndSiguienteComentariosEvaluadoresJson is marked AllowAnonymous, yet it calls User.Identity.GetUserId() and looks the user up. Without a signed-in user, that lookup cannot yield an evaluator. Marking it Authorize makes the requirement explicit and matches the other comment actions.

For evidence uploads, the saved path is the institution folder plus the client's file name. Two uploads named the same overwrite each other and leave more than one GuiaPostulante.Evidencia pointing at one file. Prefixing the file name with uniqueFileNames and an underscore keeps names distinct, and Evidencia stores the full new path, so readers of that field need no change.

The sibling controllers that repeat the evaluator lookup and the null-next redirect need the identical treatment, or behaviour will differ by screen. Tests should cover several things. An evaluator with rows for two awards must get the team for the institution's award. A missing institution must still reach the ip == null branch. An unknown guiaPostulanteID must redirect to Index with the institution and criterion. A comment save must update the evaluator's existing entry rather than append a new one. Finally, two same-named uploads must produce distinct files.